The model checkers still go through the old GLD-named wrappers on RevitController to get an element's cost-model type and to filter elements by it. The NORMERIX names should be the only way in, so the codebase stops carrying two names for one concept.

Right now RevitController.GetGLDType only forwards to GetNORMERIXType, and FilterElementByGLDType only forwards to FilterElementByNORMERIXType. Their doc comments say exactly that. The checkers, including WallMaterialIsNullChecker and the overlap and duplicate checkers, still call the GLD versions and write the type into CheckResult.GLDType. So every reader meets two names for the same value. I want to delete the two wrappers rather than mark them obsolete. That means every caller moves to the NORMERIX methods, and CheckResult's property becomes NORMERIXType. The repair paths that read the property change with it, for example the IsIntersectCheckNeeded call.

This is a rename only, and behaviour should not change. The local variables gldType and gdlType, and helpers like EdoCommonOperation.GetIdenticalGldTypes, can keep their names for now. Anything outside this solution that binds to CheckResult.GLDType by name still needs a look, because serialisation or UI binding would probably break silently. A build across the whole solution is the real test. A quick checker test should confirm that NORMERIXType holds the same string the lookup returned.